Across the charting code, every read of the DPI scaling factors spells out the fully qualified global::ElvaRo.WPF.BindableCharting.DpiHelper path. This makes the coordinate-conversion code noisy and hard to read. It should refer to the helper simply as DpiHelper, and behaviour must stay exactly the same.

In this polar series file, when the chart is present, the handler-coordinate conversion loads num2 and num3 from the X and Y DPI factors. Both reads go through the full global::ElvaRo.WPF.BindableCharting.DpiHelper path. The same long form is repeated in the XY series, views, axes, the engine-options factory and the SVG export path. The values are correct; the problem is only readability. I prefer a file-level using alias, DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, over a plain using of the namespace. The alias binds the one type and pulls in no other names, so it avoids ambiguity with any other DpiHelper brought in by a using directive, but a DpiHelper declared in the ElvaRo.WPF.Charting namespaces would still take precedence over it. The global:: prefix was probably there to guard against that clash, which is why I want an alias rather than a bare name.

Every file that uses the helper needs the alias, including those where the using block comes before the namespace declaration. Each call site then becomes a short DpiHelper.DpiXFactor or DpiHelper.DpiYFactor, with the same for DpiAware, rbiuv and PxToDip. I still need to check that no file ends up with two imports that resolve DpiHelper differently. No logic changes, so a clean build plus the existing DPI-scaling tests are enough. At a factor of 1.5, for example, a device X of 300 should still come out as 200.